The handler assay service has misspelled and misleading local names that make the permission check and cost totalling code harder to read. The money configuration lookup is held in a variable spelled "clientCongiguration" in two methods. The private method that recalculates total product cost takes a parameter spelled "asaayId". Two sums of unit costs are named as if they were lists. Please correct the spellings and give the sums names that say what they hold. Behaviour must not change: queries, rollbacks, null checks and the stored TotalProductCost should stay exactly as they are now.

Two methods share the same permission block. When clientUserSer.CheckPermission returns false for PartTypeEnum.HandlerAssay with PermissionTypeEnum.AllowBoth, each one loads the client's Money configuration from ClientConfigurations. If that row is missing, it rolls back and disposes the transaction and returns null. Otherwise it deserializes the Json into MoneyConfig. In both places the local is spelled clientCongiguration. It is harmless, but it looks like a typo anyone would pause over, and anyone searching for "clientConfiguration" will miss it.

UpdateTotalProductCost takes asaayId and uses it only in the Where clause that filters HandlerAssaies by HandlerAssayId and ClientId. That name is also a misspelling. In the same method, itemList and productAssayList are not lists. Each is the nullable result of Sum over UnitCost on HandlerAssayItem and on HandlerProductAssay. The names suggest collections, and that misleads a reader about why HasValue and Value are being checked.

I'll rename the locals to clientConfiguration, the parameter to assayId, and the sums to itemsCost and productsCost. I'm keeping the rename narrow rather than also pulling the duplicated permission block into a helper, even though the repetition invites it. Merging those blocks would touch transaction handling and early returns, and that is a behavioural change that deserves its own review. A pure rename can be checked by eye.

Although asaayId is a parameter of a private method, callers may still pass it by name. Renaming it affects no call sites, unless some call inside this class uses a named argument. I need to grep the class for "asaayId:" to be certain. The locals are scoped to their methods, so nothing outside them changes. I should also confirm that no other file in the project uses the misspelled names in a way that matters. Since the method is private, that is probably not the case.

The logic stays as it is. TotalProductCost is set from the item sum when it has a value, then the product assay sum is added when that has a value, with a SaveChangesAsync after each step. One quirk remains as before. Enumerable.Sum over nullable values never returns null, so both HasValue checks always pass. That is not something to fix inside a rename, but it is worth noting for later. The null-configuration and null-moneyConfig paths keep rolling back and returning null.

For testing, the compiler is the main guard: an identifier missed during renaming would fail to build. The existing tests around the assay cost total should still pass unchanged. A test worth having, if none exists, seeds an assay with item and product assay unit costs and asserts that TotalProductCost equals their combined sum. Another case checks that a client lacking permission and lacking a Money configuration gets null. Both should give the same results before and after the rename.